The "Job 9" lost-connection coverage is split over two near-identical tests, one for joining a room and one for creating it. They duplicate the same drop-and-check steps and set up the scene in different ways. I want one test that covers both paths with the same setup, so the behaviour stays pinned in one place. After a dropped connection the lobby must load every time, and the join-room flag must be raised only when a room was joined, not created.

At present, LostConnectionAfterJoinRoomFlagsLobby sets up through the Spawned helper. LostConnectionAfterCreateRoomLeavesFlagUnset sets up through DrivingScene.Build with createRoom: true, then Engine.Run(1). After that both drop GameServer, run 0.02 and check the active scene and NetworkMenu.JoinRoomException. Apart from setup, the only difference is the flag they expect. The two setup routes could drift apart, and then the tests would compare different things. I will fold them into one test, LostConnectionLoadsLobbyAndFlagsOnlyAJoinedRoom. It loops over created false and true, builds each case with DrivingScene.Build and runs 1 second, so both cases go through the same path.

Each pass drops the server and asserts that JoinRoomException equals !created and that the active scene is Lobby_Scene_Name. The risk is state carried from the first pass into the second. The flag, which is static, or the server's drop state may need a reset between builds. I still need to check that DrivingScene.Build and the fixture clear these, since the test now depends on it. I am not changing gameplay code here.